When a new work order line takes its delivery date from the line above, an empty or unreadable LeveringsDato on that line gives the new row 0001-01-01 instead of today's date. The new line should get today's date in that case, here and in the other forms that copy the date the same way.

Right now the code starts `date` at 2000-01-01 as a "no usable date" marker and then calls DateTime.TryParse with `out date`. An out parameter is always assigned, so a failed parse overwrites the marker with DateTime.MinValue. Its year is 1, not 2000, so the year check treats it as a real date and the new row gets 0001-01-01. The existing comment already describes this. The fix is to check TryParse's return value and put the 2000-01-01 marker back when it fails. That keeps the year-2000 fallback to today that the following branch already relies on. Parsing into a separate temporary would also work, but resetting on failure is the smallest change that leaves the surrounding logic alone.

The same pattern, with TryParse ignored and a 2000 marker, also appears in several other forms. These include the grid-based AddDataRowLine paths and the WoLines/OPGLIN_TMP path, so they all need the same fix. I also need to update the comments that describe the old behaviour. One edge case stays as it is: a real date in year 2000 is still replaced by today. Tests should cover three cases for the last row's LeveringsDato. A null or empty value and garbage text should both give today's date. A valid date should give that date with the time of day dropped.